The claw (garra) hand networking in a BELREREN BR room has no end-to-end test against the example service. Existing claw tests cover only the local body and hands. Nothing checks that, with first person and claw turned on in the room, our hand frames reach the service's mod claw endpoint under the account key, or that another account's hand frames come back and are drawn in the world. I want a test that drives a real room through the host and pins both directions. Without it, a regression in the hand network would go unnoticed.

The existing claw tests in this file drive the body and hands locally, then release them. None of them puts the claw on the network. The hand network only turns on in a BELREREN BR room where the service has approved the first-person and claw options. So the test has to run against the example service fixture (ServidorNa443), in the same "cena" collection, so it doesn't race other scene tests.

Setup comes first. I create an account by posting a nick and a fresh puid to the service's host accounts endpoint, then store the returned key with PcCofre.Salvar, so our frames go out under that key. The BepInEx root goes to a unique temp folder, and log lines are captured through ManualLogSource.Linha. I also destroy leftover pulse objects before loading the host, so a previous test's scene doesn't leak in. Dispose unhooks the log, releases held keys, and asserts Motor.Laco.Erros didn't grow.

The service's state is shared across the whole process, and the port belongs to whichever test gets there first. So the room code and the other player's name must be unique to this test. I derive both from the puid: letters for the code, and "Outro" plus a slice of the puid for the name. The service finds the other account by name in the first room with that name. A generic "Jogador1" would hit a room from an earlier test. The name also has to be set after "partida skeld", because the match rebuilds the players. That is why "servico-sala" runs a second time after "nome 1".

Timing is the subtle part. There is only one read loop in the process, and it may still be running from another test's room, waiting up to 10 s for its next query. So before asserting anything, I poll RedeGarra.ServidorAtivo with "esperar 0.5", at most 30 times, then assert it is true. A received hand is only valid for 1 s. The other player must therefore keep resending, the way the real game does every 0.1 s. I loop "garra-de" with the left hand held at (3, 1) and 0.8 height, wait 0.3, and "mostrar OutroMao". I parse the positions from the last "-- quadro" block of output, up to 20 tries, until one matches the target. The world offset puts height at -5000 + 0.8, and I compare within 0.06.

The assertions cover both directions. The host output must show "leu os dos outros: 0×" followed by a nonzero digit, which is how I know our frames reached the service. There must be exactly two OutroMao hands: the left at the received target, and the right, which is stored and hangs beside the body. One of them must be on target. Parsing floats uses the invariant culture, so a comma locale doesn't break it.

Cleanup has to survive a failure. In a finally block I clear the key with SalaApi.TrocarChave(null) and forget the public room options with OpcoesDaSalaPublicas.Esquecer(), so later tests don't inherit this room's approval. Afterwards I return to the menu at "quadros 2". No production code needs to change for this; it only exercises what is already there.